The typed row class for the field combo box lookup table is named BABBABAA2890, an unclear name that says nothing about what it holds. Callers that iterate the lookup rows are hard to read. The row type should get a name matching its table, as in tForFieldComboBoxRow.

Today the lookup table's typed accessors NewtForFieldComboBoxRow and AddtForFieldComboBoxRow, plus the GetRowType and NewRowFromBuilder overrides, all refer to a nested DataRow subclass called BABBABAA2890. The table methods already carry the tForFieldComboBoxRow wording, so the row class is the odd one out. The usual typed-dataset convention puts the table name plus "Row" on the row class, and sibling row classes in tHost, tImage and tDiagram have the same kind of unclear name. I want to rename them all in one pass so the pattern stays consistent. I am renaming rather than adding an alias so that only one row type is visible.

The constructor stays internal and keeps the DataRowBuilder signature, so behaviour does not change. Every reference has to move with the class. Known references include the foreach loops over LookupDataSet rows in the combo box fill code, the host preselection and the item type filtering. The query code that declares a row variable is another. The delegate AAAABABA5876 gets the same treatment as HyperLinkToEventHandler, along with its subscribers. Property names such as BABBAABA2892 stay as they are for now. The build is the real test. A quick check that NewtForFieldComboBoxRow returns an instance of the renamed type and that the table's row count is unchanged would pin it down.